The computation engine still refers to the old names for the kernel output-field flag and the type-comparison results. The type system and the other engines use a different naming, so the engine no longer lines up with them and probably does not build. It should use the type system's current names and keep working exactly as before. That covers collecting kernel output values, rejecting argument types that do not match, and requiring an exact type for lambda arguments.

The engine uses three old names. It picks a kernel's return values by testing each closure field for TypedFieldInfo.FieldFlags.Output. It rejects a kernel argument when CompareToSpecification returns TypeComparisonResult.IncompatibleTypes or anything above it. It requires a lambda argument to compare as Identical. The type system now names these TypedFieldFlags.KernelOutputArgument, DoesnotComply and Comply, and the CPU engine and the GUI provider are switching to them at the same time. The fix is to use the same names here and not invent a local alias, so every engine reads the same enums.

The >= test depends on enum order. I need to check that DoesnotComply sits at the same point in TypeComparisonResult as IncompatibleTypes did, so that every worse result still leads to UnsupportedArgumentType. Comply must also mean an exact match, as Identical did, because the comment says a merely compatible lambda type is not enough. Tests should pin down three things: output values come back in field order, a mismatched kernel argument throws, and a lambda that only compares as compatible still raises the "has invalid type" InvalidOperationException.